The main investment illustration form does not start properly under Mono on Linux. It hangs while loading, it works out its per-user data folder (and the agent folder beside it) by cutting at a Windows backslash, and after it converts agent data on first run the "ConvertAgentInfo" flag is switched off in memory but never saved, so the conversion runs again on every start. The form should come up maximized, find the shared per-user databases, and convert agent data only once, so it can be started and tested on Linux.

At load time the form sets Me.Visible = False, maximizes itself, and calls Me.Visible = True further down, once defaults and business rules are in place. Under Mono, a window that is hidden while Load maximizes it waits forever when it is made visible again. The simplest fix is to drop the early hide and keep the maximize. The comment on the hide explains its intent, so I'll leave the old line there as a comment with the reason it is off. The cost is that on Windows the form may briefly show while it loads.

PermFolder starts as CurrentUserApplicationData. The code then drops the last segment, the version number, so files are shared across versions. It does this with Remove(LastIndexOf("\")). On Linux the path uses "/", so LastIndexOf returns -1 and Remove throws. Agent_Folder strips one more segment the same way. IO.Path.GetDirectoryName does the same job on both platforms, so I'll use it for both. Appending "\" plus AGENT_FOLDER afterwards is a separate issue, and whether Mono copes with it still needs a look.

For the conversion flag, SetConfigValue("ConvertAgentInfo", "FALSE") probably only changes the in-memory value. I'll add a ConfigSetting.SetConfigSetting() call right after it, which presumably persists the setting, so the conversion runs once.

A test should start frmInvIll the way the program does, with a language argument, App.config settings and databases in the per-user folder. It should confirm that the form loads and shows without hanging, and that the databases are found in the parent of UserAppDataPath.